Employees whose coverage status includes an exchange (Ix) employee-plus-child dependent status are not shown as having inadequate coverage, unlike the other Ix dependent statuses (other, Ix, spouse). The ACA coverage tracker should show them with the inadequate-coverage label and color, consistent with the rest.

The branch that assigns InadequateCoverage.LabelText and LabelColor fires when employeeStatus contains IxEmployeeDepOther, IxEmployeeDepIx or IxEmployeeDepSpouse. The child variant, IxEmployeeDepChild, is missing from that OR chain. So an employee with only that Ix status falls through to whatever comes after this else-if. The label and color they get in that case is probably not the inadequate one, even though the status is the same kind of exchange dependent coverage as its siblings.

The simplest fix that fits the code is to add IxEmployeeDepChild to the existing condition. That is better than a separate branch, which would repeat the same assignments. I still need to look at the earlier branches in this chain: an employee carrying both a child status and something matched earlier keeps the earlier result, so only the child-only case changes. A test should build a status list holding just IxEmployeeDepChild and assert the inadequate label and color. It should also check that a mix including an earlier-matched status is unaffected.